The AdColony adapter pays out too often. It raises OnAdRewarded when a video finishes, even if the video was never shown. When the V4VC result callback also arrives, it raises OnAdRewarded again, even if that result reports failure. Players can get a reward for nothing, or two rewards for one video. Each shown video should pay exactly once. A video that was not shown should be reported as a failed show, the same way the Unity adapter handles it.

Today both OnVideoFinishedAdcolony and OnV4VCResultAdcolony call OnAdRewarded and check nothing. The finish callback ignores adWasShown, and the V4VC callback ignores success. A single playback that fires both callbacks rewards twice, and a playback that never showed still rewards. I want a per-playback latch. I will keep an isRewarded field, clear it in PlayAd, and set it the first time a reward is raised. The finish callback reports OnAdLimited when adWasShown is false, which matches what the Unity adapter does. Otherwise it rewards, but only if no reward has been raised yet. The V4VC callback rewards only on success and only if the latch is clear. I am not removing one of the two reward sources. Which callback AdColony actually fires, and in what order, probably depends on the zone setup, so accepting whichever arrives first is the safer choice.

One edge case: a failed V4VC result that comes after a shown video does not cancel a reward that was already paid. Since the wrapper now calls AddHandle for the fallback adapter too, these events reach subscribers for unknown network names as well. Tests should pin down that a shown video yields exactly one reward when both callbacks fire, that an unshown video yields OnAdLimited and no reward, that a failed V4VC result yields nothing, and that the next PlayAd can reward again.